The native import declarations in Module1 use short, meaningless names: gas, gat, gaw, gay, gbn, gbp, gbu and gca. Helpers such as PutBackFail, ImbueLocale, Dec and Hex call these names, so the code reads like a puzzle, and one of the names is also an unfortunate word. Give each of these imports a name that says what callers use it for, such as reading the get-area pointers, setting format flags or checking whether a converter does no conversion. Update every caller to match. Runtime behaviour must not change. This is purely a readability and maintainability fix.

Right now Module1 declares a set of DllImport externs against libcpmt.lib with opaque managed names. gas, gat and gaw each take a std.cu* and return an sbyte*. gay takes a std.cu* plus three sbyte* values. gbn takes a std.codecvt_base* and returns a bool marshalled as U1. gbp takes an ios_base* and two ints. gbu returns an sbyte* from a std.cu*. gca is overloaded: one form takes only a std.cu*, and the other takes six extra pointer parameters. The names say nothing, and where they came from is unclear. A reader can work out their roles only from how the callers use them.

The callers show those roles. PutBackFail checks that gat is non-null and that gas is below gat. It reads the byte just before gat, and on a match it calls gbu to step back. That is the stream buffer's get area: start, current position, and a decrement of the current position. So gas becomes eback, gat becomes gptr, and gbu becomes _Gndec. By the same reasoning, gaw becomes egptr, and gay, with its three pointers, becomes setg. Dec and Hex call gbp with a flag value and the mask 3584, which is setf with a mask, so gbp becomes setf. ImbueLocale branches on gbn to decide whether the converter at offset 68 stays null, which is always_noconv. The single-argument gca runs when a buffer is re-initialised, so both gca overloads become _Init.

I am changing only the managed method names. The EntryPoint strings, calling conventions, attributes, parameter lists and return types all stay as they are, so the native binding each declaration resolves to does not move. Some of those entry point strings name symbols that do not obviously match the new names, such as the c_str mangled name sitting under eback. Reworking the bindings would be a behavioural change, though, and it belongs in its own investigation, not in a rename. I also considered adding thin wrappers with readable names and leaving the old externs alone. That would keep the meaningless names alive and double the surface, so a direct rename is cleaner.

Overloads need care. The two gca declarations become two _Init overloads, and they still differ in parameter count, so resolution stays unambiguous. I need to check that none of the new names collide with an existing Module1 member that has the same signature. Names like _Init, setf and setg are generic enough that another declaration in the partial class could already use them. Because Module1 is partial, a clash in another part would only show up at compile time.

Every call site across the project has to move in step. I know of the ones in PutBackFail, ImbueLocale, Dec, Hex and the buffer initialisation code. I still need to search the whole project for any remaining uses of gas, gat, gaw, gay, gbn, gbp, gbu and gca, including the comment in ImbueLocale that mentions gbn by name. That comment should refer to always_noconv instead.

For verification, the key evidence is a clean build with no leftover references to the old names. On top of that, tests should pin down that behaviour is unchanged. Dec and Hex should still set the decimal and hexadecimal base flags under the 3584 mask. PutBackFail should still step back on a matching byte or on -1, returning 0 for -1. ImbueLocale should still leave offset 68 null when the converter performs no conversion.